The private enum for the low-nibble values of a type-0 marker byte in the binary plist reader is misspelled "Maker" instead of "Marker". The name should be spelled correctly, so the code reads clearly and is easier to search, with no change in parsing behaviour.

The private enum BPlistMakerType holds the low-nibble values of a type-0 marker byte: Null, False, True and the rest. Its own doc comment already calls these marker bytes, so "Maker" is simply a typo. In ReadObjectTable, the BoolOrFill case masks otByte with 0x0F and compares the result against the enum's True and False values. It adds the matching bool and returns false for anything else, such as Null or Fill.

I'm renaming the enum to BPlistMarkerType and updating the two casts in that switch. Those are the only uses I know of. Because the enum is private, nothing outside this class can refer to it. I'll still search the project for the old name before finishing. Nothing about parsing changes. The values and comparisons stay the same, so the existing bool and fill tests should pass unchanged. Any test only needs to confirm that true, false and a rejected fill byte still behave as before.